Calls from this form into the map and graph panels still go through opaque numbered members like smethod_21 and method_335. Readers can't tell what they do. These members should carry descriptive names that state their purpose, with no change in behaviour, so the code is easier to follow and maintain.

This form calls two members whose names say nothing. The first is MapControl.smethod_21(this, this.CdCommand). It runs when ModelBridge.IsModified() is false, inside a two-step check where the second step aborts if the state still is not satisfied. The second is mainForm.Graph.method_335(false), called while the print preview is being prepared. Judging by use, the first opens an animate popup and the second refreshes the graph's active slot. I rename them ShowAnimatePopup and RefreshActiveSlot. This is part of a wider pass over Graph, MapPanel, HydraulicPanel and MapControl, and I do not want wrappers or aliases, which would leave two names for one thing.

Arguments, order and surrounding logic stay exactly the same, so behaviour cannot change. What has to change is the declarations themselves and every other call site across the project, which still needs a search. A build that succeeds with no remaining references to the old names is the real check. Existing print-preview and animate-popup behaviour should stay untouched.